Members who register for a meeting on the site can now say which hotel they intend to stay in and how many double and single rooms they want. The registration page has no way to list the hotels a meeting offers. It needs, for one meeting, each intended hotel with its name, its training batch and its total double and single rooms. It must also be able to narrow that list to one batch.

Today this data class only queries Register_Meeting_TrainingClass joined to WEB_Resource, filtered by ResourceID plus a where fragment that callers build themselves. Nothing here reads Register_Meeting_Hotel. Hotels hang off a training class through TrainingClassID, not off the resource directly. So to get a meeting's hotels I join Register_Meeting_Hotel to Register_Meeting_TrainingClass on TrainingClassID and filter on C.ResourceID.

I use ParameterList with @ResourceID and @TrainingClassID rather than concatenating a where fragment the way the existing queries do. Both inputs arrive as strings from the page, and CNullToInt64 turns empty or junk into 0. That gives a natural "no batch" case: (@TrainingClassID=0 Or H.TrainingClassID=@TrainingClassID). The one-argument overload passes an empty string, so it returns every hotel of the meeting. StandRoomSum and SingRoomSum are wrapped in IsNull(...,0) so the page never sees nulls, and rows are ordered by H.ID.

Booked-room counts belong to the member-register side, which has its own per-hotel lookup of stock already taken. I keep this method to totals only. A test should pin down that hotels of other meetings are excluded and that a batch id narrows the result.